The colorimetry/gamma dialog does nothing when its fields change: the preview never updates, so users cannot see what Apply will do to the image before committing. The preview should show the image as Apply would make it: first the image's own ICC profile when that option is ticked, then the entered gamma, white point and primaries. Invalid values should leave the image uncorrected.

Right now `UpdatePreview` in this dialog has an empty body, so the picture box keeps whatever it first showed. The dialog already holds everything needed: the gamma `_ig`, the white point and primaries as xyY triples, the `_applyiccp` flag, the image's `svi` metadata and the buffer `gfxb`. I am adding a public `CreateProfile(out len)` that hands those twelve doubles and the gamma to `SVSUP_CreateCMSProfile` and returns a handle, or 0 when the values describe no profile. Making it public lets the Apply path probably build the same profile, so the preview and the real result cannot drift apart. I still need to check whether the field handlers already call `UpdatePreview`.

For the preview I copy `gfxb` with `SV_CopyGfxBuffer` instead of converting in place, because the real image must stay untouched until Apply. If `_applyiccp` is set and `svi` carries an `icc_profile`, that profile is applied first, then the created one, which is freed right after with `FreeVec`. When `CreateProfile` returns 0 I skip that step, so the preview shows only the optional original profile. I return early when `initimg` is 0 or `gfxb` is null. The work copy is freed after conversion, and the previous bitmap is disposed only once the new one is in the picture box. Tests should cover these cases:
- changing gamma or primaries changes the preview;
- toggling `_applyiccp` has an effect only when a profile exists;
- an unusable set of values leaves the image uncorrected;
- repeated updates leak neither buffers nor bitmaps.